When a command run through cmd.exe hangs, the runner waits out the timeout and then carries on as if the command finished. The child processes keep running, and the captured output may be incomplete. A timed-out command should be terminated along with its children and reported as a failure.

Right now the code writes "exit" to cmd.exe's standard input and calls process_.WaitForExit(timeout_). It ignores the boolean result, so a timeout looks the same as a normal finish. Execution goes on to build args.Result from sbOutput. Nothing kills cmd.exe or whatever it launched. Even after a normal exit, the asynchronous output and error readers may not have flushed their last lines yet. So I need to check the return value and throw a TimeoutException on timeout. The existing catch block then handles it like any other failure. After a normal exit I also wait on outputWaitHandle and errorWaitHandle so sbOutput is complete before it is read.

Process.Kill alone only ends cmd.exe and leaves grandchildren orphaned. To kill the whole tree I run taskkill with /F /T against the PID, then call Kill as a fallback. Both calls are wrapped so that a process which already exited, or a missing taskkill, does not hide the timeout. A test should run a command that sleeps past the timeout and check three things: the error path is taken, no child process survives, and a fast command still returns its last output line.